On HED200 the oil pressure page is the HED300 page. It reads and writes HED300's register layout, so editing it lands in 1386–1395. On HED200 those registers hold the coolant sensor's low warning and sensor 3's curve points, so the edit corrupts them. HED200 needs its own oil pressure sensor page that edits only that sensor's entries.

Today Define_HED200.ReadValueFlag is only a property that reads and writes HED300.Define_HED300.ReadValueFlag. The flag is shared because the press page HED200 opens is HED300.Frm_Press, and that page watches HED300's flag. I am giving HED200 its own Frm_Press, which inherits Frm_Sensor_6_10 with sensor index 3. Its 38 entries then start at 1300 + 38 × 3 = 1414, right after the coolant sensor's. Once HED200 has its own page, the forwarding is wrong: toggling the flag in one module would leak into the other. So the flag becomes a plain field of this module, starting False. The sensor page probably already reads Define_HED200's flag, but I still need to check that.

Frm_Sensor_6_10 also needs an index 3 branch in three places:
- the sensor type list (SensorType2),
- the fourth name string (传感器4字符串),
- an oil pressure title in both languages.

The test should seed registers from 1414 and check that the combo has 3 items with index 1 selected. After writing 88, the value should land at 1419, and 1386–1395 should be left untouched.